The target-selection routine in ActionInciteRage is hard to read. Its locals have opaque names like index1, num1, index2 and a_target, which hide the fact that it picks the valid target farthest from the player. Rename them so the intent is obvious to future maintainers, keeping behavior exactly the same.

FindTarget takes the player's Targetable position and walks CombatManager.Instance.Targets. For each entry that passes IsValidTarget, it computes the squared distance and keeps the index with the largest value, taking the first valid target unconditionally because the stored index starts below zero. If any valid target was found it returns that one, otherwise null. The logic is fine. The trouble is that index1 and num1 say nothing, so a reader has to trace the loop to learn that this selects the farthest target rather than the nearest.

I'll rename only the locals: farthestIndex, farthestSqrDistance, a plain loop counter i, and target. I'm not restructuring it into LINQ or a running Targetable reference, because that could change tie-breaking or allocation. A strict greater-than still keeps the earliest of equally distant targets. No other code refers to these locals. Any test should confirm the farthest valid target is returned, ties go to the earliest entry, and null comes back when no target is valid.